Several local variable names in the shell and bomb code don't say what they hold. In Bomb, a SphereCollider is called a box collider, and the hit unit's controller has a garbled name. Sibling classes and some ballistics and UI code have the same kind of vague or misleading names. These should be renamed so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

In Bomb.AddCollider the code fetches the existing SphereCollider, reads its radius, and adds a second trigger SphereCollider one unit larger. The variables are named boxCollider and otherBoxCollider, which is simply wrong for spheres. In the damage loop, the IUnitController taken from each finalShotTrigger is held in finalShotChtContrller, a name whose meaning is unclear and hard to read. That variable drives the side check, the IsLive check, the Defence call and the CreateText call. I'll rename the colliders to sphereCollider and otherSphereCollider, and the controller to unitController. I'm only renaming and not extracting the repeated skip-friendly and skip-dead loop into a shared helper, because that would touch control flow and belongs in a separate change.

The same garbled controller name appears in Mine, Checker and Shell, so I'll rename it there too, keeping the project's vocabulary consistent. Shell's version holds a ThirdPersonCharacter rather than an IUnitController, but unitController still describes its role. While I'm at it I'll also fix the vague names in the ballistics planner (t, transfrom, paramsShotShell), in FinalScence (body2) and in DamageColliderBox (sphere). Every rename is local, so nothing outside these methods needs to change. No tests are needed beyond confirming that everything compiles, and that bombs still add a trigger whose radius is the existing one plus one, and still skip friendly and dead units.